The filter screen's view model has naming that makes it hard to read. In the method that builds a checkbox item from a filter key, the looked-up filter data is held in a variable named `i`, the same name the lambda parameter inside that lookup uses. In `UpdateCountries` the array of countries is misspelled as `counties`. Please clean up these names so the code reads correctly. Nothing about the filter behaviour should change.

In the checkbox-item builder, the result of `LocationService.FilterDataResponses.FirstOrDefault(i => string.Equals(i.Key, key))` goes into a local called `i`. That is the same name as the lambda parameter inside the lookup. A reader has to work out which `i` the later `i?.Label` and `i?.Count` refer to, so I'll rename the local to `filterData`. In `UpdateCountries` the array is named `counties`. That looks like a different concept, so it becomes `countries`, and the `Length` bound and the indexer in the loop change with it. The other files touched at the same time are the same kind of tidy-up, for example CmsApi returning the awaited call directly. So this fits a general readability pass rather than a fix.

Behaviour must stay identical. The lookup, `Id`, `Title`, the filtering by `CountryKey`, the ordering by `FullName` and the loop itself are all unchanged. The existing comment already notes that items are identified by `Label`, so two keys sharing a label hit the same item. That is existing behaviour and I'm not changing it here. Both renames are local to their methods, so nothing else in the project references them. A compile is the main check. Any existing filter tests should still pass unchanged, since titles still read "Label (Count)" and country counts still update the same way.